Report generation from the XML data fields goes wrong in two ways. Self-closing elements leave the node-level tracking off by one for everything after them. Type 3 entries whose value text contains braces make the formatting throw or produce garbled output. Both should render correctly.

The reader walks the XML with xrDataFields and increments m_iCurNodeLevel on each start element. It probably decrements again on the matching end element, but a self-closing element such as one carrying only attributes never produces an end tag. The level therefore drifts upward, and later nesting decisions are made at the wrong depth. The fix is to decrement right after the attributes are read, when IsEmptyElement is true. That keeps the existing end-element handling untouched for ordinary elements. Separately, the type 3 case concatenates m_reportEntry.sValue into the format string itself, so any brace in the value is parsed by string.Format.

I'll move the value into a {1} placeholder and pass it as an argument. The width padding of the description stays exactly as before. Tests should cover a value containing "{" or "}" producing literal text. They should also cover a sequence with an empty element followed by nested elements, checking that the level returns to the expected depth.